When two messages in a folder produce the same file name, the second can clash with a file already saved for the first under that name plus ".txt", so output gets overwritten or mixed up. Also, the extra handling after the HTML save runs for mail folders, but it is meant for contact folders.

Before saving an .eml, the code builds strEmlSave from folderPath, subject_msggg and ".eml". It falls back to a name with "_" + iProcessed only when File.Exists(strEmlSave) is true. Some output for an earlier message probably lands as strEmlSave + ".txt" rather than the bare .eml. In that case the check misses the collision and a later message reuses the name. The fix is to treat either file as taken. I prefer that to changing the naming scheme, which other code probably depends on. The fallback name itself is still not checked for existence, so that case needs a look.

Separately, the block after mailMessage1.Save(strtemphtmlSave, DefaultHtml) is gated on folderInfo.ContainerClass == "IPF.Note". It belongs to contact folders, so the gate should be "IPF.Contact".

Tests should cover three cases. Two same-subject messages where a ".eml.txt" already exists should get distinct names. A contact folder should enter that branch, and a mail folder should not.